Several game-record and board behaviours are wrong. An unescaped "[" inside a comment, as in C[见[图\]], makes the parser swallow the moves after it. The same kind of comment inside a variation does not survive writing the game out and reading it back. Deleting a move puts its continuation behind the sibling variations instead of keeping it as the main line. Undoing a pass loses the ko, so an illegal immediate recapture is allowed. In Xiangqi, "前车平四" is read or written wrongly when two red chariots share a file. A move added in the sequence manager stops counting as unsaved after stepping back to the root and forward again. All of these need fixing and locking down with tests.

These are separate defects in the SGF layer, the Go board, the Xiangqi reader and the sequence manager. The fixes are spread across those parts, and I want one regression test per defect here, next to the existing SGF and board tests. There is already a test that a bracketed comment round-trips to "见[图]" through Last.Comment. It only covers a comment on the last node, though, which is probably why the next two cases slipped past.

The first parser case is a comment containing an unescaped "[" and an escaped "\]" in the middle of the main line. A scanner that treats the inner "[" as the start of a new property value loses track of where the value ends, and W[gg] disappears into the comment. The test should check two things: that game.Last is W[gg] via Std.SgfText, and that the node before it still carries "见[图]". The second case puts the same comment inside a variation. There the writer emits the comment as a parameter rather than inline, and I expect GameText to contain "<$0:见[图]>". That exact form is what the writer should produce, so I pin it, then parse the text again and find the one node with a comment. Checking only the inline form would miss the variation path entirely.

For deletion, take a root with two branches, B[cc] followed by W[gg], and B[gc]. Deleting Root.Next should leave Root.Nexts ordered W[gg], then B[gc]. The deleted node's continuation should take its place as the first child. Appending it after the existing siblings demotes the main line, and that is the bug. Checking the whole order, not just the count, is the point of the test.

For ko, I set up a position where black's cb capture creates a ko at bb, which is XY(2, 2). I then undo a white pass made on that board. The pass does not touch the ko point, so undoing it has to restore the previous Ko rather than clear it. I assert both board.Ko and the refusal text "这是违反规则的下法！" from CanPlayEx for white at bb. Asserting the message as well ties the check to actual play legality, not just to stored state.

For Xiangqi, the fen has two red chariots on the same file. Moving the front one sideways from (1,7) to (6,7) must read as "前车平四". Parsing "前车平四" back must give the same From and To. I test both directions, because the disambiguation by front and back and the conversion of file numbers for red can each be wrong independently.

For the manager, the sequence is: create an empty game, call CreateNext(";B[ee]"), step back with DoInva(game.Root), then GotoNext. IsModified must stay true after that. The unsaved state probably gets recomputed or reset during navigation, when it should belong to the edit itself. Moving back and forth over a new move must not make it look saved.